The popup panel carries more than it needs: it registers itself as the shared instance on wake, exposes a public way to hide it, and wraps button presses in several defensive checks. I want it reduced to the plain show/press/dispatch behaviour, in line with the other simplified components.

At present, Awake sets sharedInstance to this panel. hidePopup is public, and buttonPressed returns early in two cases: when the panel is not showing, or when buttonTag is at or past buttonCount. It then hides the window and returns quietly if the action is null, is "nop", or has no target. I plan to drop Awake and rely on the instance getter, which probably finds the panel in the scene, and that needs a check. I will put the two hide statements inline in buttonPressed, still before dispatch, so an action can open the next popup. Dispatch becomes a single test against "nop" followed by SendMessage. Any outside caller of hidePopup must be found and changed.

This has consequences I need to be honest about. A press while hidden now runs its action. An out-of-range tag throws. A null target throws. A null action is no longer skipped. Tests should pin down the ordering (window closed before the message) and that "nop" sends nothing. Every configured button then needs a real target and action.